The test host builds its own placeholder sanctuary pieces in several places: the locked farming patch overlay, the altar spot, and the basket and lantern spots. These duplicate what the sanctuary itself provides and can hide its real setup. Tests should run against the sanctuary's own pieces.

In this setup step, if `m.lockedFarmingPatchPrefab` is still null, I make a bare "LockedFarmingPatch" prefab holding only an `Image`. Another host file repeats the same null-guarded fallback. That file also fabricates ALTAR1 with an Altar panel, a `SanctuaryUpgradePlacer` and a `sanctuaryUpgradePlacers` entry, and a third adds BASKET1 and LANTERN1 when `basketSpot` and `lanternSpot` are null. So whichever path runs first decides what the tests get, and a missing piece in the real sanctuary never surfaces. I'm deleting the fallback here and the others rather than keeping one shared copy, because the sanctuary is meant to supply these itself. The altar is then looked up at "ALTAR1/Altar" inside the sanctuary.

The risk is that nothing fills these in anymore. I still need to confirm the sanctuary's builder sets `lockedFarmingPatchPrefab`, the basket and lantern spots, and the altar placer. Otherwise entering the sanctuary or looking up the altar would hit a null.

With the real sanctuary in play, the coven test changes. After `NextDay` and a click on the altar, yesterday's leftovers are cleared on entry, so it should expect 3 cards lying in `covenParent`, not 2 + 3.